Thumbnail generation rejects source files over a byte limit, but a small compressed image can still declare a huge frame. Decoding it would allocate enormous amounts of memory and could bring down the service. Images whose declared dimensions are unreasonably large should be refused before they are fully decoded. Ordinary photos and panoramas must keep working.

Right now the only guard on thumbnail input is MaxSourceBytes, 50 MB of compressed data. DecodeAndResize then opens the bytes with BitmapCacheOption.OnLoad, which decodes every pixel up front. The size in bytes says nothing about the decoded size. A tiny PNG or JPEG can declare dimensions that need gigabytes once it is decoded, and OnLoad allocates all of that before I ever get a chance to look at the frame. So I want to check the declared size first. Creating a decoder with BitmapCacheOption.None gives me PixelWidth and PixelHeight from the header without decoding the pixels. I can compare their product against a pixel cap and return null when it is over the cap, the same as the existing path does when a decode fails.

For the cap I am choosing 128 M pixels, which is about 512 MB at 4 bytes a pixel. That is far above a 48 MP photo or a panorama. I multiply the dimensions as longs so the product cannot overflow int. A separate MemoryStream for the header read is cheap because it wraps the same array. I still need to check how callers handle a null result, and whether exceptions from a malformed header are already caught around this call. A test should feed in a small image whose header declares something like 20000×20000 and expect a null thumbnail. A normal-sized image should still resize as before.